The installer window has several lifetime problems. The embedded logo is read from a stream that is closed right after loading, so the image can fail when it is drawn later. The window can be closed while a removal or a prerequisite install is still running, and only the install steps guard against that. A job that finishes after the page has changed can redraw checks onto the wrong page. The dropdown menus are never disposed. The window should hold up under all of these.

Today the logo comes from Image.FromStream inside a using block on the manifest resource stream. A GDI+ image made from a stream needs that stream for as long as the image lives, so once the stream is disposed, drawing or saving the logo can throw. The fix is to decode it, copy it into a new Bitmap, and dispose the temporary image, leaving logo as a copy that does not depend on the stream. I keep the surrounding catch that sets logo to null.

The FormClosing handler cancels only when working is true, step is "progress" and filesStage is set. That misses other jobs that set working, probably removal and prerequisite installs, which run on a different step, and closing mid-removal can leave files half undone. I'll cancel whenever working is true and either step is not "progress" or filesStage is set. Early install steps stay cancellable through the closing flag that the install loop polls, and the comment needs rewording. Page already clears onWatch so timer ticks do not redraw a replaced page. redrawChecks needs the same treatment, because a background job that completes later would otherwise call it against controls that Page has disposed. I'll clear both together.

For the dropdown, the ContextMenuStrip is created each time and never disposed. Disposing it right inside Closed could happen before the clicked item's handler runs, so I defer it with BeginInvoke. A test, if one is feasible, should show that closing during a removal is refused and that a stale redrawChecks is not called after a page switch.